The image editor's mod recipe misbehaves in several ways. Toggling a flip or invert removes every earlier mod of that type, even one that sits before a rotation, so the picture ends up different from what the user expects. Repeated moves pile up as separate steps. The contrast levels ignore value mods such as invert or a lookup table. Channels added later skip the mods already applied to the others. Calibration cannot get the image without its lookup table. All of these should work, and tests should pin each behaviour down.

Today `toggleMod<T>` in the editor checks whether the recipe holds any mod of type T. If it does, it drops all of them, and if not, it appends a new one. That is wrong once other mods follow. Take a flip X followed by a clockwise quarter turn. Pressing flip X again strips the first flip and leaves a plain rotation, when the user asked for one more flip on top of the rotated image. `appendMod` just concatenates, so each move adds its own `TranslateMod`, and two opposite moves leave two mods where none are needed.

I want the recipe itself to own these rules, in `appended` and `toggled`. A toggle cancels only the last mod, and only when it is the same type aimed at the same channels. In every other case it appends. Appending a translation right after a translation of the same channels joins the two deltas into one mod. To build the joined mod, `TranslateMod.delta` has to become readable. I prefer this to keeping the logic in the controller, because the rules depend only on the mod list and can then be tested without the editor. `targeted` now returns the single mod rather than an array, and the lookup-table path wraps it itself.

Levels are the second gap. The processed image reuses each component's range unchanged. After an invert, a range of 1000..4000 is therefore wrong for the baked pixels. I give `ImageMod` virtual `level`/`unlevel` methods, with identity as the default so that pixel-moving mods keep levels as they are. Invert maps v to 65535 − v both ways. A lookup table maps through the table, and its inverse probably searches the table. `levels` runs a range forward through the channel's mods, or backward in reverse order, and returns it low to high, since invert swaps the ends. `processImage` uses it forward. The contrast view should push edited levels back through the mods into the source image.

Third, `incoporateImageComponents` appends channels that no mod targets, so they stay unrotated while the others turn. `addTargetChannels` extends every existing mod to the new channels. Calibration also needs the channel baked with everything except the lookup table, so I add `bakeWithout<T>` and the delegate method that calls it on `channelZero`.

Some edge cases. On an empty recipe `LastOrDefault` is null, so a toggle appends. Sameness is judged by type and by `SequenceEqual` over the target channels, so a flip aimed at other channels does not cancel. Two opposite translations join into a zero translation rather than vanishing, and that still bakes to the identity. Lookup levels will be rounded and clamped the way pixels are.

The tests use a small `Recipe` helper that aims mods at one component. One test covers flip X plus quarter turn: toggling flip X appends, and the 3×2 image bakes to 3,6,2,5,1,4. Toggling again with a fresh flip brings the length back to 2. Moves of +2 and −2 on a row leave it unchanged. A second test checks that turn plus invert maps 1000..4000 to 61535..64535 and back, and that a doubling table gives 2000..8000 forward and 1500..3000 back from 3000..6000. A third test adds channel b to a turn-plus-table recipe and checks that b bakes turned without the table and all 9s with it.